The loop counters in the main menu script have numbered names such as i_3, i_4, i_06, i2, i_11 and i_5 through i_8. The numbers carry no meaning and make the menu setup and guard-display code harder to read and review. Some comments also refer to these names.

The counters should use short, conventional names, and any comment that mentions a counter should match its new name. Nothing the player sees should change. This includes which tasks, purchased items, guards, weapons and skins appear, and which PlayerPrefs keys are read.

The script restores menu state from PlayerPrefs in a series of for loops. Boss and wild tasks are enabled from "unlock<i+1>" and "wildunlock<i+1>". Bought items go through SetBuyingItems. Guard checkmarks and the AllSecurity branch come next, then all tasks are hidden. For each of the three guard slots, the code clears the slot's children and restores the saved weapon and skin. Each loop has its own counter name: i_3, i_4, i_7, i_8, i_06, i_2, i2, i_11 to i_13, and in the slot blocks i_5/i_6 for weapons and i_7/i_8 for skin. The numbering follows no pattern I can use. The same name i_7 even means an item index in one place and a skin index in another.

Nothing is broken here. The problem is readability. When every loop has a unique numbered counter, a reader expects the numbers to link loops together, and they don't. A C# for-loop variable is scoped to its own loop, so sibling loops can all use i. Only nested loops need different names. So I will rename every top-level counter to i. In the slot blocks, the outer weapon loop becomes k and its inner loop j. The outer skin loop becomes q and the body-part loop inside it k. That inner k is legal because the weapon loop's k has already gone out of scope.

I considered a bigger cleanup: caching the repeated GetComponent<SelectWeaponSecurity>() lookups, or folding the three near-identical slot blocks into one helper. Both would help, but they change structure and call patterns, and they should be reviewed separately. This change is a rename only. Every index expression stays the same apart from the variable name, including the (i + 1) offsets in the PlayerPrefs keys and the childCount - 1 bounds.

The main risk is a name collision. C# forbids declaring a local inside a nested scope if an enclosing scope anywhere in the method declares a local with the same name, even later in the method. I still need to check that none of these methods already has a local named i, j, k or q outside the loops. I also need to check that no lambda or closure in these methods captures an old counter name. The compiler will catch a collision, but I would rather confirm it up front. Inside the nested loops I have to map each old name correctly. The weapon-activation line must keep the outer index (k) and the deactivation line the inner one (j). The body-part loop must keep using the outer skin index (q) for skin and skinHead.

Several comments mention counters by name: the note that index i_5 is reused on the slot's weapon list, the note that only weapon i_5 stays active, and the note that skinHead[i_7] belongs to skin[i_7]. These must name k and q, or they will point at variables that no longer exist. The Russian section comments and the other explanatory comments do not refer to counters, so they stay as they are.

A test should confirm that the behaviour is identical. With a fixed set of PlayerPrefs values, the same task objects, item marks and guard checkmarks should end up active before and after the rename. Each occupied guard slot should show the same weapon and the same head and body materials. The test also needs an AllSecurity value of 3 and one of some other value, so that both branches of that condition are covered.